The tests in LevelTests all carry a prefix such as J10_, J11_ … J17_ in front of otherwise descriptive names. The prefixes add nothing for someone reading a test run. They tie each test to an outside numbering scheme that nobody can look up from the code, and they make the names longer and harder to scan. I want every test in this class named only by the behaviour it checks. Which tests exist and what they assert should stay exactly the same. This matters because test names are how failures are reported and found.

Right now every test method in LevelTests starts with a prefix made of "J" plus a two-digit number. The numbers group the tests: J10 covers building the creature from its slot and its speed cap. J11 covers movement, stopping, contacts, swamps and traps. J12 covers wave spawning. J13 covers damage, skills, poison, spells and the exp buff. J14 covers the creature getting hurt and revival. J15 covers tokens and bars. J16 covers bubbles, keys and boxes. J17 covers the tutorial and the loading screen. The rest of each name already reads as a full sentence about the behaviour, for example TheCreatureHaltsWhileStopped or KeysAreCollectedUpToThreeAndABoxSpendsOneForTokens.

The prefix is the problem. Nothing in the file explains what "J10" means, so it probably refers to a plan or checklist outside the code. A reader of a failing test gets nothing from it, and it pushes the meaningful part of the name further right. The fix is to drop the prefix and keep the descriptive tail word for word. I don't want to reword any names: the tails are already precise, and changing them would make this harder to review.

I considered keeping the grouping in another form, such as xUnit traits or nested classes. That would add structure the project doesn't otherwise use, and it would mean changing the test bodies or attributes. The tests are also already ordered in the file by the old groups, so anyone who wants the grouping can still see it by position. Plain renames are the smallest change that meets the goal.

Things to check as I go. Theory methods like TheCreatureIsBuiltFromTheSlotAndShowsItsBars, TheCreatureHaltsWhileStopped, AttackSkillsAddTheirDamageAndEffect, SpellsDealTheirDamageAndLightningAndEarthquakeWeaken and TheExpBuffAddsTenPercent keep their InlineData attributes and parameter lists unchanged. Only the identifier changes. The static helper Vector3Distance and the setup helpers (Player, Stage1, Tokens, Slot, DeathPrefabs, Manager) are untouched. After stripping, I need to make sure no two names in the class collide. Each tail is already distinct, so none should.

Other files do not change. I should search the project for any remaining "J1x_" test names, since sibling test classes probably use the same scheme and should be renamed the same way for consistency. I also need to check for test filters, CI scripts or docs that select tests by these prefixes. Anything filtering on names like "J13_" would silently match nothing after the rename, so those need updating or removal.

No new test is needed, because behaviour is unchanged. What has to hold is that the suite discovers the same number of tests, including every theory case, and that all of them still pass. Comparing the discovered test count before and after is the right check, since it catches both a dropped attribute and a name collision.